The paged search methods in this service fail to build, because DbHelper.GetPageList now expects a column-selection argument between the table name and the where clause. The keyword and course-name searches should compile again and keep returning every column, filtered and ordered by id descending as before.

Both paging methods read the "keyword" key from info. When it is empty they page the whole table. Otherwise one method builds an OR of "column like @p0" across the given columns, and the other filters on courseid through a subquery on school_course by name. They pass the table, the where text, "id desc" and the wrapped keyword straight to DbHelper.GetPageList. That helper now apparently takes a field list after the table, so the old calls shift every argument one position. The where text would land in the fields slot, and the calls probably no longer compile.

I am passing "*" as the new argument. These screens have always returned every column. Narrowing the selection would need callers to say which columns they want, and nothing here suggests that. The empty-keyword branch keeps its "" where clause, and the parameter "%kw%" stays @p0. Other callers of GetPageList across the project probably need the same update and still need a look. A test should check that a search with and without a keyword still returns full rows ordered by id descending.